Printing a prescription's taxation and barcode from the HMV18 and HMV14 forms, the private prescription's print button, and the printer-offset test print puts the text in the wrong places on Linux. The fields should land at the form's millimetre positions, but they come out far from them, nearer the top-left corner. Practices print onto pre-printed forms, so a misplaced IK, total or prescription number makes the form unusable. Printed pages should match the layout in millimetres. The barcode should keep its intended size, and the offsets a user types in should move the print by that amount.

The page handlers in hmv18 and hmv3 set e.Graphics.PageUnit to GraphicsUnit.Millimeter and pass the layout's millimetre values straight to DrawString and DrawImage. On Mono, DrawString ignores PageUnit and reads the numbers as the printer's points, so every field lands at about 0.353 of its intended distance from the corner. The barcode is also off: Mono draws an image one page unit per pixel, so a 100-pixel bitmap meant to be about 8.5 mm at 300 dpi comes out at the wrong size. The fix is to keep the layout in millimetres, switch the page unit to points, scale each coordinate by 72/25.4, and give DrawImage an explicit size taken from the bitmap's pixels and resolution. That keeps the stored layout and the user's offsets unchanged. I prefer it to rewriting the layout tables in points.

The existing VerordnugVorlagenTests renders the page into a bitmap through the form's PrintPage handler. That path never reaches a real printer, so it did not expose the problem. I want tests that run the real print job and read what the printer produced. CUPS with cups-pdf writes each job into ~/PDF. I take the home directory from /etc/passwd for the current user rather than from the environment, which is probably more dependable under a test runner. A timer firing every 200 ms sets DialogResult OK on any modal form, so the print dialog is confirmed without a person.

Finding the right PDF needs care. The directory can hold older output, so I only consider files written since one second before the job started. From those, I pick the one whose pdftotext words include every expected word. The printer writes asynchronously, so I poll up to 120 times at 500 ms and throw FileNotFoundException naming the words and the directory if nothing matches. For placement, I read pdftotext -bbox, take the word's xMin and yMin in points, convert them to millimetres, and accept the range x to x+1. Text starts about half a millimetre inside its place, so an exact match would be fragile.

The tests need realistic data. NeueVerordnung gains an optional HMV type, defaulting to 18 so existing callers keep their behaviour. It also stores a birth date and Frei = 0 on the patient, which the forms probably need to load the row or compute totals. The form takes the practice IK from the user record, so I write a distinct IK into Benutzer.BerIK for lfdnr 1, built from the type, before printing. To show a prescription the way a click does, I activate the grid row whose first cell holds the prescription index.

The shared check for HMV18 and HMV14 expects the IK at 110/20 mm and the barcode's number at 95/156 mm. For HMV18, I also use pdfimages -list to check that the last image is 100 pixels high at 300×300 dpi, which shows the barcode was not resampled. The private prescription uses type 3 and the print button. It expects the gross total shown in TextBoxXGesBrutto at 120/29 and the number at 95/156. The offsets form's HMV13 test print with a taxation X offset of 7 should put the sample IK 123456789 at 117/20, which shows that offsets add in millimetres.

The VerordnugVorlagenTests comments should change as well. print() now runs against a printer, though it throws without one, and the note about libgdiplus drawing the barcode one millimetre per pixel no longer fits. Any other print handlers that rely on PageUnit still need a look for the same scaling issue.